The private helper that drops a recorded identification failure for an address is spelled "Indentification" in both DeviceDiscoveryHelper and SNMPHelper, and the log messages repeat the typo. The name and log text should read "Identification" so the code is easier to search and read.

Before querying, the explicit identify path in DeviceDiscoveryHelper calls ClearLastFailedGetIndentification(address), so any stored failure for that address is cleared. It then calls GetDeviceBasicInfo(address, 2000). The helper catches exceptions and logs a message that carries the method name, typo included. SNMPHelper has a twin private method with the same misspelling, called the same way before GetDeviceBasicInfo(address). Anyone grepping logs or code for "Identification" misses both, so I rename the method and fix the logged string to match.

Because both methods are private static, renaming them changes no public API. I rename them together so the two helpers stay consistent. I still need to look for other callers of the old name, and for any log-parsing tooling keyed on the old message text. "Occured" in the same log line is also misspelled, but I keep this rename to the identification name. No behaviour changes, so a successful build is the real check, plus one test that the identify path still clears the failure record.